The dangerous-goods options from the special contents dialogs (corrosive, lithium batteries, radioactive, toxic/infectious, other), the DHL e-commerce hazmat option and Haz are each handled as separate values. They are not recognised as the label request's hazardous materials. Each of them should resolve to that same hazardous-materials value.

Right now Haz, the five dangerous_* members and dhl_ecommerce_hazmat are ordinary, distinct members of this enum. Code that checks for HazMat does not match them. The simplest fix is to make each of them an alias of HazMat inside the enum, with a comment saying why. Parsing any of these names then gives HazMat directly, and no separate mapping table or switch has to be kept in sync. I'm assuming HazMat is declared earlier in the enum. I move Haz down next to the other aliases so all of them sit together.

This has side effects I need to check. Taking Haz out of the implicit sequence lowers the numeric values of the members after it, such as IPostParcelOptionalCN and Livestock. Any stored or serialised numeric values probably need a look. A switch that has separate cases for HazMat and any alias will no longer compile. Dictionaries keyed by this enum could get duplicate keys. ToString on an aliased value no longer gives back the original name. A test should check that parsing each alias name equals HazMat, and that the other members still parse to themselves.